In the group allocation subtract rate collection, two things go wrong. Asking for descending order without an order-by field builds an invalid SQL query. Also, removing an item leaves the ID-to-position lookup stale, so later lookups by ID return the wrong item or fail. Both should behave correctly.

When the select SQL is built, the " ORDER BY [...]" clause is appended only when m_eOrderBy is not CGroupAllocationSubtractRate.Fields.None. The " DESC" suffix, though, is appended whenever m_blnOrderDesc is true. With no order field set and descending requested, the query ends in a bare " DESC", which is malformed. I'll put the same m_eOrderBy check on the DESC branch so it is only appended after an ORDER BY.

In Remove, base.Remove drops the item and the positions of the items after it shift down, but m_dicIndex still maps IDs to the old positions, and also keeps the removed ID. Instead of patching entries one by one, I'll clear the dictionary and rebuild it from the current list, mapping GroupAllocationSubtractRateID to index. I'll skip IDs already present, which probably matters for unsaved items that share a default ID. The rebuild happens before objGroupAllocationSubtractRate.Delete(), and only when the removal succeeded. Tests should check two things. First, descending with no order field gives SQL without DESC. Second, after removing an item from the middle, looking up each remaining ID returns the right object.